printMCU() on XCoreData does nothing, so there is no quick way to see the MCU state when diagnosing firmware loading. It should print the device ID in hex and, for each firmware slot, the file name, segment count, loaded state and update flag.

The body of printMCU is empty today. I'll have it write one line with Device_ID and devid1763, both formatted "X4", plus the result of isMCU1763(). Then it writes one line per slot for indices 0 to 3, covering m_fileWareVer, firmware_segment, firmware_loaded and m_updateFlag. I still need to check that all four arrays have at least four entries. A null file name just becomes empty through string concatenation.

I'm choosing Debug.WriteLine over Console. Output sent through Debug reaches the shared Trace.Listeners collection, so a test can capture it without redirecting the console. The catch is that Debug calls only compile in when DEBUG is defined, so the project that contains printMCU probably needs to build in Debug; that still needs a look.

The test adds a TextWriterTraceListener and calls printMCU. It then removes and flushes the listener so the listener doesn't leak into other tests. It asserts on "Device_ID is ABCD" and "firmware 1: mcu.bin, segments 2". The example program should also call printMCU.